In ScrollbarAdjust, the helpers OffsetPercent, OffsetValue and MaxOffsetValue each declare a local set to zero, overwrite it straight away, and then return it. This makes simple formulas harder to read. Each helper should return its result directly and behave exactly as before.

Each of these three helpers starts a float at 0. It then assigns one expression to it and returns it. OffsetPercent computes (scrollbar.value - 0.5f) * (1 - scrollbar.size). OffsetValue computes offset / length / (1 - scrollbar.size) + 0.5f. MaxOffsetValue computes (1 - scrollbar.size) * 0.5f. The first assignment is dead, and the temporary adds nothing, so I will make each method a single return of the same expression. I am deliberately not changing the formulas themselves or the order of evaluation. That keeps floating-point results bit-for-bit the same, and UpDateScrollRect and any other callers need no change.

Edge cases stay exactly as they are now. When scrollbar.size is 1, OffsetValue divides by zero, and a zero length does the same. Guarding against that would change behaviour and is outside this cleanup. A quick check should confirm that, for a few value/size pairs, the three methods return the same numbers as before. It should also confirm that OffsetValue inverts OffsetPercent when length is 1.